The FPDCLASSg and FPDCLASSnH30 classes need to live in the KLTAN13 namespace instead of OBVATRA. Once they move, their partial parts each declare the same shared fields, such as SRTWK, inBufCnt1 and GETUBS, so the class does not build. The class should build cleanly with each shared member declared only once.

In this file, the FPDCLASSg partial declares SRTWK, inBufCnt1 and GETUBS at the top, and the comment there explains that each month code writes its own block of GETUBS columns. Other parts of the same partial classes, FPDCLASSg, FPDCLASSnH30 and ClsCheckTan, also declare fields such as ary, keys0 to keys5, DCNT, db and several result tables. When every part is compiled into KLTAN13 these become duplicate members. I rename the namespace and drop the per-file declarations rather than renaming each copy, since all the routines are meant to share one SRTWK and one GETUBS. Where a helper name clashes, as with SqlNumber, renaming it is the simpler fix.

The fields probably need to be declared exactly once in some other part of each class, and I still need to check that they are, with matching types. The gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ fields are String in FPDCLASSg but Integer in ClsCheckTan, so those declarations need a look too. Some files still import OBVATRA.FPDCLASSBASE2 or OBVATRA.FPDCLASSnH30, and those imports also need checking. A test should confirm that the project builds. It should also confirm that the month-04 routine here still fills GETUBS columns 51–64 from SRTWK columns 13–16 and 18–27.